In the Vehicles_Child spawner's Start routine, the local holding the spawned prefab instance has a vague name, object_obj, so the code is harder to read than it needs to be. It should be renamed to say that it is the spawned vehicle, with behaviour left exactly as it is.

Start instantiates a random entry from the @object array, using UnityEngine.Random.Range(0, object_qty). It then copies this marker's x position onto the new instance, then its z position, and keeps the instance's own y. After that it waits 0.1 seconds, and the comment says the parent and the marker are then destroyed. The local that holds the instance is called object_obj. That name only repeats its type and sits right next to the @object field, so a reader can easily mix them up. Calling it vehicle says what is actually spawned.

I am only renaming the local, so every read and write of it in this method changes together. The position juggling is a separate question, and I am not rewriting it in this pass. The field names @object and object_qty stay as they are, because other code or serialized scene data probably refers to them. Renaming the local cannot affect them. I still need to check the rest of the method for any leftover use of object_obj. No new test is needed. A spawned vehicle should still appear at the marker's x and z with its prefab's y.